The test helper that starts and stops the note program has two gaps. When a test shuts the server down, the shutdown's quit request is left pending. A later test that opens a modal dialog, such as the tray Options window, can receive it and close early. The helper also gives tests no way to reach the tray menu, buttons and labels the program keeps privately, or to send mouse drags to controls. Tests should stay isolated from one another, and the new note, options and palette tests need both of these.

Right now Exit calls server.Exit() and then Clean(). The server's exit ends with Application.Exit, and in the real program its own message loop would take that quit message. The tests run no loop, so the message stays queued on the thread. The next test that shows a modal dialog, like the Options flow driven by a timer, probably pumps it and closes at once. I want to run Application.Run() right after server.Exit(), so the quit message ends a loop here, where the program's loop would have taken it. I'll call that Quit, so a test can shut down without cleaning. Exit then becomes Quit followed by Clean. I'd rather do this than have each test clear the queue itself, because the fix belongs where the quit is raised. One edge case: if server.Exit ever stops calling Application.Exit, Application.Run would block, so that still needs checking.

The new tests also need the tray menu (niconContextMenuStrip), note buttons like nextButton and addNoteButton, the pageLabel, and the options tabControl. All of these are private fields, so a generic Field<T> lookup by name through reflection is the lightest option. The palette tests need mouse drags with a given button, which means a Mouse helper that calls Control's protected OnMouseMove and similar methods with a built MouseEventArgs. The tests should pin down that an Options dialog opened after a previous test's exit stays open until its button is pressed.